The dock class that builds the hotbar, quickslots, potionslots, held-item badge, guardian power, vitals platform and mod-added action bars has comments and doc summaries full of section markers like "(§10)", "(§18)", "(§§2/10)" and "(§12/§18)". They point at a numbered spec that a reader of the source can't see, so they add noise and suggest there's something else to look up. Please clean these out so the comments stand on their own. Behaviour must not change: the task is purely about readable comments.

The `MinimalDock` file is full of section references in parentheses at the ends of comments and XML doc summaries. Examples are the class summary ending with "(§18)", the `VitW`/`VitH` backplate comment with "(§10)", the `_up` field doc, the power panel comment with "(§§2/10)", and the mod-bar stacking comment with "(§12/§18)". Each points at a numbered section of some design document. Someone reading the code has nothing to resolve them against, so they are dangling pointers. The prose before each marker already says what the code does, so the markers themselves carry no information.

The cause is simple. The comments were written against a spec and kept its numbering. Now that the code stands without that spec, the numbering just gets in the way. I want every comment to read as complete prose with the marker gone.

One option is to swap each marker for a short inline explanation of what the section was about. I don't think that's needed. Every comment I'm touching already states its intent in plain words: "a bar is not a stock row", "the row you click is the row that fires", "first tick must register even for a bare-handed hold (0, null)". So the cleanest fix is to delete the parenthesised marker and any spacing in front of it, and leave the wording otherwise as it is. Where a marker sits in the middle of a sentence, I drop it and keep the sentence flowing. In the Quickslots/Potionslots comment it reads "the moment one is on (§18) - their floor row joins". That becomes "the moment one is on - their floor row joins". The two-line comments end up with a marker-free second line, such as "up for the tool bar." and "gets the same bar back.". I'll leave those second lines as they are rather than reflowing them.

I need to be careful to touch only comment text. Some markers sit at the end of lines that also hold code, such as `Abilities = Kit.Node(Root, "Abilities");`, `g.Y = -1;`, `var y = HotY - 150;`, `var slot = i; var bd = def;` and the `bar.Avail(i, s.HasValue);` call. There the code before the `//` must stay byte-for-byte the same. I also leave the unrelated typo "steped" in the `VitUp` comment alone, so the edit stays focused.

I should sweep the whole file for the section sign, in both the single and the doubled form, so no stray marker survives in a doc comment or an inline comment. The task speaks only of this one class. Whether other files carry the same kind of reference still needs a look, but that is outside this edit.

There is no runtime behaviour to test, since only comments change. The useful checks are these. The project should still compile. A text search of this file should find no "§" left. A comparison that ignores comments should show that the code is unchanged, especially on the mixed code-and-comment lines, where a careless edit could clip a semicolon or an argument. If the project has a lint or doc-generation step, the XML summary on the class and the doc comment on `_up` should still parse, since I'm only trimming text inside them.